On the abnormal scan form, waybills the server rejects ("运单号不存在，无法操作", already signed, or not in this unit) are supposed to get a red error mark on the Workcode cell and block saving. Today, whether that happens depends on the order in which the row object's properties turn into table columns, so rejected numbers can slip through unmarked and be saved. This matters most when importing an Excel sheet of waybills. A rejected row should always be marked, and saving should be refused with "列表中存在错误数据，无法保存！", whatever path loaded the rows.

Four places in this form build a DataTable from the scanned or imported list, with ListToDataTable or RemoveObjInListToDataTable, and then walk the rows. Each decides whether to call SetColumnError on "Workcode" by reading a cell by position. One block reads ItemArray[7] and the other three read ItemArray[5]. The comment above the first block says outright that position 7 depends on the property order reflection returns for AbnormalScanObject. Since btn_reserve_Click refuses to save only when such a column error exists, a wrong position means a rejected waybill is never marked and can be saved.

The cause is that positional lookup. Reflection does not promise property order, and the row types behind these four tables are probably not all laid out the same way, which would explain the 7 versus 5. If any table's layout differs from what its index assumes, the comparison reads some other field, such as the unit name or the content, and none of the rejection texts match. The message text itself sits in the AbnormaRemark column. The existing tests already read listed[...]["AbnormaRemark"] and find "运单号不存在，无法操作" there.

So I'll read the cell by column name, dt.Rows[i]["AbnormaRemark"], in all four loops. I considered correcting the numbers, or working out the index once with dt.Columns.IndexOf, but that keeps the fragile coupling, and the name lookup is shorter and says what it means. The error target is already addressed by name ("Workcode"), so this makes the two sides consistent. I'll cut the comment down to the part that still holds, that a SetColumnError here blocks saving.

For edge cases, a name lookup throws if the column is missing, where a bad index used to either throw or quietly read the wrong cell. I still need to confirm that RemoveObjInListToDataTable, which takes a workCodeIndex and drops something, keeps the AbnormaRemark column in the table it returns. Null remarks become an empty string through ToString, so nothing new there. The CompanyID != 1 conditions and the branch that compares the remark to the company id string stay exactly as they are. Only the way the cell is read changes.

A regression test should go through the Excel import, since that is where a user hands over many numbers at once. The test can write a small .xls with NPOI containing a header row (运单号, 异常内容, 备注), one known waybill 660000000002 with content "异常信息\破损\外包装破损", and one unknown number 101999999. It then clicks btnImport and feeds the file to the open dialog. To do that, the existing helper WhenSaveDialogOpens needs an optional button argument so it can press "Open" instead of "Save", with "Save" as the default so current export tests are unaffected.

The test should assert three things. The known row's AbnormaContent comes through intact, which shows the import mapped the columns. The unknown row's Workcode has a non-empty column error. Clicking xbtn_reserve reports "列表中存在错误数据，无法保存！". The last assertion ties the mark to what the user actually cares about, that nothing gets saved. The temp file should be deleted right after the import.